Some of the achievement code is harder to read than it needs to be. In CheckAchievements, the comment says the travelled distance is truncated at the moment of comparison, which no longer matches how the distance is stored. GetPrevious takes a parameter named only "a". I want clear names and accurate comments, with no change to when achievements unlock.

Today CheckAchievements walks achievementSettings and unlocks the first locked entry whose unlockMeters is less than or equal to totalMetersTraveled. It casts that total to int, and its comment claims the truncation happens right there. The stored total is probably already kept in whole meters, truncated as each ride is added. If so, the cast is redundant and the comment points readers to the wrong place. I'll drop the cast and reword the comment to say where the truncation really happens. I still need to confirm the field's type. Even if it turns out to be fractional, the comparison against an integer threshold gives the same result for non-negative totals, so 99.9 still does not reach 100. GetPrevious only gets its parameter renamed from "a" to "achievement". An achiID of 0 still returns null.

Other classes get the same kind of cleanup. The notification loop in GameSettings still casts totalMetersTraveled to int, which is harmless but deserves a look for consistency. Tests should check three things: an achievement unlocks when the total equals its threshold, it stays locked one meter below, and GetPrevious returns null for the first achievement.